The ribbon tests only check that the assets depreciation calculation screen opens. Nothing confirms that it does its job. Please cover it with a real end-to-end test. Seed a fixed asset with known figures and accounts. Open the screen and set the dates and the depreciation kind. Refresh until the asset is listed, then run the calculation. Check that the right depreciation amount is accumulated on the asset and that a single depreciation record carries a posted voucher with matching debits. This is a money-moving screen, and a smoke test would miss a regression in the calculation or in voucher posting.

Today frmAssetsDepreciationCalc only appears as one row of the theory that opens each ribbon form by name and checks that it shows. That proves the form can be built. It says nothing about the refresh listing eligible assets, the Calc button computing depreciation, or the resulting voucher being posted. The neighbouring asset test already exercises the index form through Work, with a seed and a use callback, and then checks the stored Amount. A depreciation scenario fits the same pattern, so I'll write a dedicated fact and drop the form from the open-only theory, since the new test opens it anyway.

The seed needs to give a number I can state by hand. An asset of 36,500 at 10% a year, with PurchaseDate and LastDepreciationDate both set 73 days back, should come to 730 if the calculation is daily and uses a 365-day year. The asset also needs debit and credit accounts, which I'll create with TestAccounts.New. Depreciation posts through entry vouchers. So the seed calls CreateDefualtVouchers on VoucherPropertiesFDM, takes the Entry default, sets IsPost and persists it. Without that the voucher would probably be saved unposted and the IsPost check would fail for a reason unrelated to the calculation.

In the UI I set dtToDate and dtToDateDepreciation to today. A small Date helper will find the DateEdit and set DateTime. The depreciation kind lookup, cbDepreciationKinds, gets AssetStatuses.Active; that needs the DevExpress.XtraEditors using, and AssetStatuses likely comes from Data.DAO, hence that using too. Then I press btnRefresh on the tsTrialBalance toolbar and wait until gcAssetsDepreciation lists Truck. That ordering matters: calculating before the grid fills would do nothing.

The calculation finishes asynchronously and signals with an alert, so waiting on the grid is not enough. I'll add a Done helper. It snapshots the open AlertForms, runs the action, waits for a new one to appear, and asserts its caption is HelperName.Done. That way a failure alert surfaces as a failed assertion rather than a timeout or a silent pass, and old alerts from earlier tests are not mistaken for the new one.

Before reading the result back I call RepositoryBase.SessionDisconnectAsync. The form's session may have cached entities, and I want the assertions to see what was actually persisted, not a stale object graph. Then I load the asset through FixedAssetFDM.GetAll for item nodes and pick it by EnglishName.

The test should pin down three things. AccumulatedDepreciation equals 730. Depreciations holds exactly one record, which catches double posting. Its voucher is posted and its VoucherItems' LocalDebit sums to 730, so the accounting side agrees with the asset side. One edge to watch: if the form counts days inclusively or uses another day basis, 730 will be off. If that happens, the day basis needs a look in the calculation code before I adjust the expected figure.